The Azure Storage "list entities" step can be configured and described, but running it does nothing. It should read the chosen table using the step's query and put the entities into the named dataset, so tasks can actually work with table contents.

Today the list-entities activity only builds its step description. It formats the table name and dataset into R.ActivitySDAzureStorageListEntities and appends the session string. There is no Run override, so at execution time nothing queries the table. The same gap exists across the sibling storage activities: list tables, list queues, list containers, list blobs, peek messages, insert, delete and download entities. I'm filling them in together so they all follow one pattern.

In Run I cast to ListEntitiesBinder and take the resolved RTableName and RDataset rather than the raw description values. I get a table client through StepHelper.Table with the binder and context, wrap client.ListEntities(table, b.Query) in StepHelper.Call, and hand the result to context.SetDataset. Routing through the shared helper rather than building a client inline probably keeps session lookup and error reporting the same as the other steps, and it needs the HelperClasses using. A test should show that the dataset is filled from the named table and that the query is applied, including an empty query.